The reflection wrappers around the IO library resolve their types and methods once. If that lookup fails, for example because the loaded library lacks a member, the first call throws but every later call acts as if loading succeeded and goes on with missing methods. The failure should repeat on each call until the library really has everything, so the error is never hidden.

In the ChromatogramSettings wrapper, LoadType uses m_asm both as the assembly reference and as the "already loaded" flag. It assigns m_asm from AssemblyHelper.IoAssembly before looking up the ChromatogramSettings type, the nested TraceType enum and the accessor methods. When any accessor comes back null, it throws a ReflectionTypeLoadException, but m_asm is already set. The next call sees a non-null m_asm and skips the whole check, so callers go on with null method fields. The same pattern exists in the Range, ChromatogramData, RawFile and ScanFilter wrappers, and I am fixing all of them the same way.

My fix is to resolve into a local asm, use it for the type lookups and the error message, and assign m_asm only as the last statement, after every check passes. The load stays idempotent once it succeeds, and any exception, including one from GetAssemblyType or from a null type, leaves m_asm null so the next call retries. An extra flag would be a second piece of state to keep in sync, so I am not adding one. The other static fields may hold partial values after a failure, but they are overwritten on retry. A test should build a library of the wanted name with a member missing and confirm the load check throws twice, not once.